The notification tests check back-while-playing and the destroyed-observer case in two separate scenes. The destroyed-observer test destroys the clock, so it can no longer show the clock is notified. One scene should cover both cases, with every live observer still checked.

Right now ObserverDestroyedBeforeThePostIsSkipped builds the scene, destroys clock.gameObject, steps once, presses back, and then checks only that shot.clickEnabled is false and that pause.backGroundTexture is active. Because the clock is the object it destroys, the one observer whose reaction is easiest to read can't be checked in that scenario. It also repeats the setup and the back press from BackWhilePlayingReachesClockShotButtonAndPauseMenu, which is the kind of overlap the suite is being trimmed of elsewhere.

My plan is to fold the destroyed-observer case into the back-while-playing test. Before the press I add a throwaway extra observer, a PauseMenu on its own object, and destroy it. Then I step once so the destroy takes effect before forest.BackButtonPressed(). The existing assertions stay: clock.secondUnits reads "02", shot is disabled, and both pause buttons and the background are active. Those now show that a dead observer is skipped without breaking delivery to the live ones. Using a PauseMenu matters because the destroyed observer should be the same kind as one that must still react. The separate test then goes away, and the test name should say it covers the skip.